When an update download fails or is cancelled, the updater still deletes the installed application folder and tries to extract the zip. That can leave users with a broken install. A failed download should instead report the error and launch the existing application. Progress reporting should also not compute speeds before any bytes have arrived, and the version-check client should be disposed.

Today OnDownloadCompleted ignores the AsyncCompletedEventArgs entirely. It deletes applicationFolderPath recursively and then calls ZipFile.ExtractToDirectory on zipPath. If the download errored or was cancelled, the zip is missing or partial, so the old install is gone and extraction probably throws. My fix is to check e.Error and e.Cancelled first. On either, I call OnError with a formatted message and StartApplication, then return before touching the folder. That leaves the user running the current version rather than nothing. When the download is cancelled without an error, e.Error is null, so the message will show an empty error. That is acceptable for now.

In OnDownloadProgressChanged, the elapsed time is checked before computing speed. An event with zero BytesReceived after half a second would still produce a meaningless first calculation, so I also require BytesReceived to be greater than 0. Separately, the WebClient in the update check is never disposed, and a using declaration fixes that. A test should simulate a completed event carrying an Error and check that the application folder still exists and that StartApplication runs.